The lot view model for the warehouse pages uses separate lookups and pallet-line update calls for production and packing lots, with their own line types. Lots should be searchable by lot, pallet or item number and shown as one kind of line, so the screen does not have to handle two parallel shapes.

Right now this view model imports the lot-header-by-document-number endpoint, the per-line update endpoints for pack and prod pallet lines, and aliases PackLotLine and ProdLotLine for the two stored-procedure Detail types. That means every action branches on whether the lot is production or packing. The new API gives a unified LotLine, fetched by document number and a LotType of "PROD" or "PACK". It also offers a header-level update for each order type that saves location, bin and last move, plus a search of lot headers by free text. With those in place, the old using directives and aliases are dead weight here, so I drop them. I keep the general Lots and StoredProcedures namespaces, since LotHeader and LotLine live there.

I still need to check the rest of this file. Any remaining reference to the aliased Detail types or to the old Update requests has to move to LotLine and the header updates, or it won't compile. The LotListPage now closes itself when ItemSelected fires, so the view model must raise that event with a LotHeader. A test should confirm that both PROD and PACK lots load their lines and that a move saves location and bin through the matching header update.